Dropping documents from the DMS client's document list onto a design map opened for editing does nothing useful: no blocks appear. Each dropped document should become a block on the map linked to that document, and a drop onto an existing node should link that node to the document.

Today OnGraphDragDrop only asks the repository for GetDragNDropItemCount. If the drag holds a design map, it clears out_node; otherwise it does nothing. So the summary's promise that dropped documents become linked blocks is never kept. The cause is that the handler only gets a count and a flag, never the documents. I am splitting the repository's guid-to-document lookup into a method that returns the dragged documents, keeping GetDragNDropItemCount on top of it, and then calling AddLinkedDesigBlock for each one with out_node. This reuses the existing block-linking path rather than building blocks a second way.

Repository has to be cast to PWUtil.PWRepository for this. GetDocument can return null for a guid, so I still need to check how AddLinkedDesigBlock handles a null document. A dragged design map no longer clears out_node; it is linked like any other document. Blocks need a legacy object type, so CreateDesignerPane should default it to the document linker's type. The test should drop two documents on an editable map and expect two linked blocks, and expect a read-only map to refuse the drag.